On this order-header form, the multiline observations box sits directly below the purchase order field with no caption. Every other input on the panel has a label, so users cannot tell what the box is for and may leave it empty or put the wrong information in it. The field should carry a visible "Observação" caption like its neighbours. The text box should still fit inside the panel, and the layout above it should stay as it is.

Every field on panel1 gets its caption from the Rotulo helper, which builds a label from a name, a text and a vertical position. The last one is label8, "Ordem Compra", at 159, with txt_ordem right after it. The observations box, txt_obs, is the exception. It has no label, starts at (3, 182), is 232 by 60, and is multiline with a vertical scrollbar. That gap is the whole problem.

I'll add a ninth field the same way the others are done: declare label9, create it with Rotulo("label9", "Observação", 181), and add it to panel1.Controls between txt_ordem and txt_obs so it follows the visual order. Calling the helper keeps the font, width and height consistent with the other captions. Building a Label by hand would duplicate whatever Rotulo sets up, so I'd rather not. The caption then needs room, so I'll move txt_obs down to y = 196. If I kept its height of 60 it would end at 256, so I'll cut the height to 48 to bring the bottom to 244. That keeps it close to where it ended before, and the scrollbar covers the shorter visible area. txt_obs.TabIndex stays at 5.

The label height that Rotulo uses still needs a look. If it is taller than 15 pixels, the caption starting at 181 would run into the box at 196. I also need to check how far panel2 reaches up from the bottom, so the box doesn't slip under it. To test, open the form in portrait and landscape. The caption should be readable, the box shouldn't overlap anything, and typing past the visible lines should still scroll.